Audio clips should keep working across level loads. Each clip needs to hear when the old scene goes away and the new one arrives, even though it is not itself a component on a game object. Today the clip code assumes it is a Unity object, which blocks that and breaks when it isn't one.

Right now ManagedClip calls FindObjectOfType, DontDestroyOnLoad and Destroy with no qualifier. That only compiles because it inherits them from UnityEngine.Object through EnableCallbacks. I want EnableCallbacks to become a plain callback type. A single persistent holder would collect the clips and forward its own OnEnable and OnDisable to them, including after OnLevelWasLoaded. Once ManagedClip stops deriving from a Unity object, those bare calls no longer resolve.

I could keep ManagedClip a MonoBehaviour, but then every clip needs its own game object and has to survive scene loads on its own. Routing everything through one holder is simpler. So the fix here is to spell the calls as Object.FindObjectOfType, Object.DontDestroyOnLoad and Object.Destroy. I need to check that Object resolves to UnityEngine.Object in this file and is not ambiguous with System.Object.

Behaviour should not change. The listener lookup can still return null when no AudioListener exists, and CreateSource already handles that. The !_listener test still catches a destroyed listener, because _listener is still a Unity object. The temporary object is still destroyed only after CleanUp has removed its source from the lists.

Other places that construct or register clips probably need a look. A test should check that persistent sources survive a level load and that the clips receive OnDisable and then OnEnable when it happens.